Several private identifiers in the logic capture code are misspelled. One is the trigger flag that reads "Occured", another is the restore flag for the shortened post-trigger sample target that says "Sample" where "Samples" is meant, and the chunk size and chunk array in the TransitionData class say "transtion". These typos make the code harder to read and to search. The flag name also no longer matches its companion backup field, numberOfSamplesToCollectBackup. The names should be spelled correctly and consistently while capture and stop behaviour stays exactly the same.

The capture loop keeps a local boolean that it sets when a block causes the trigger to fire. After the compressed block is saved, that flag decides whether the caller is told about pre-buffer progress. The local is spelled triggerJustOccured. Separately, when Stop is called after triggering, the class shortens SamplesToCollectPostTrigger. It stores the old value in numberOfSamplesToCollectBackup and sets numberOfSampleToCollectNeedsRestore. The success path and the error path both check that flag, restore the setting and clear it. The two fields are meant to be read together, yet only one of them says "Samples". In TransitionData, the fields transtionChunkSize and transtionChunks drop an "i", while the neighbouring transitionChunksValid is spelled correctly.

Nothing here is broken at runtime. The cost is readability, and grep-ability when someone searches for "transition" or "Samples". I want to fix only the spelling, so every read and write of each identifier has to be renamed together. The restore flag has seven uses across Stop, the completion branch, the error handler and the declaration. The transition fields are used in the constructor, the indexer, ComputeChunk and the ChunkSize getter. If I miss a single use, the build fails, which is at least a loud failure and not a silent one.

I considered whether anything else should change along with the names. The stale "occured" in the comments next to the trigger flag is tempting. I'm leaving comment text alone, though, and keeping this to identifiers. That keeps the change purely mechanical and easy to check.

I need to confirm that the renamed names are private or local. triggerJustOccurred is a local. The restore flag and backup field have no access modifier, so in C# they default to private. transitionChunkSize and transitionChunks are explicitly private. The public surface of TransitionData, namely ChunkSize, Length and the indexer, keeps its names, so callers should be unaffected.

There is one real edge case. TransitionData is marked Serializable. If instances are persisted with a field-name-based formatter such as BinaryFormatter, renaming private fields changes the serialized member names. Old saved data would then probably fail to deserialize those fields, or would leave them at their defaults. I need to check whether TransitionData is ever written to disk or only lives in memory. If it is persisted, I would need an OptionalField attribute, a serialization surrogate, or a deliberate decision to drop compatibility. The backing data field and transitionChunksValid keep their names either way.

For verification, the project should compile with no leftover references to the old spellings. Existing behaviour should stay identical. A triggered capture should report pre-buffer progress exactly once. A Stop after the trigger should shorten the post-trigger target, and that target should be restored on both success and error. A test could set a known SamplesToCollectPostTrigger, trigger, call Stop, and then complete or fail the capture. It would assert that the original value comes back. For TransitionData, a test could build an instance over data whose length is not a multiple of ChunkSize. It would check that Length rounds up and that the indexer returns the same transition bits as before.